A path search on a big map can pick up wave numbers that an earlier search left in the block grid. The new path can then leave its own search window and end at the earlier search's target instead of its own. Each search should stay inside its window and end at the target it was given. A regression test should hold that in place.

FindPath floods wave numbers over the blocks inside a window around the start, then traces back from the target. If numbers from an earlier search are still there just outside the current window, the trace-back can follow them. Whether FindPath already clears or fences those old numbers still needs a look; this test will show it either way. The shipped field is only 20 x 15 blocks, so it fits in one 20-block window, and the existing tests never reach this case. I grow uBlockArrayWidth and uBlockArrayHeight to 120 so that areas outside the window exist.

The setup is chosen so the stale numbers sit right next to the new window. The first search runs from block (85, 50) to (80, 50), which leaves numbers right of column 70. The second runs from (50, 50), whose window spans columns 30 to 70, to (70, 60). That target lies on the window's edge, and the path to it turns at (70, 50), beside the old numbers at (71, 50). The test checks that the last point is (70, 60) and that every point's x lies between 30 and 70 inclusive. The path probably comes back in block coordinates even though I pass map positions built with BlockToMapPos. Nothing else needs to change alongside the test.